Resolving the Java ProviderBridgeItem constructor from .NET fails. The JNI signature string has an extra closing parenthesis after the V return type, so the lookup breaks and bridge items cannot be created. The lookup should find the constructor with the correct signature.

The wrapper's static setup looks up the ProviderBridgeItem class, then calls GetConstructor with a descriptor for a constructor that takes a String, an Object, a BridgeItemOpCodes enum and a BridgeItemVersion enum. The descriptor currently ends in ")V)". That trailing parenthesis after the void return type makes it an invalid JNI method descriptor. The constructor lookup will fail or throw, probably when the wrapper's class is first set up, so nothing that needs this constructor works. The fix is to drop that stray character and leave everything else as it is. The comment above the lookup already explains that this constructor takes the Java enum objects rather than the ints that BridgeUtil's factory uses. I should keep that signature and not switch to the int-based factory.

The getter signatures below the constructor, such as getKey and getValue, look well formed. Still, the other descriptors in this wrapper and in nearby wrappers deserve a quick check for the same typo. A test should initialise this wrapper against the real Java class, confirm that the constructor resolves, and build one item.